Syncing goods items in the YonYou sync throws whenever a SKU's catalogue unit price is zero, because the discount is computed as the quoted price divided by the unit price. Such items should sync normally, keeping the discount they already have from the SKU.

Right now every goods item gets its UnitPrice from the SKU row and its Price from goodItem.iquotedprice. The Discount is then always set to Price / UnitPrice, so 80 over 100 gives 0.8. These are decimals, so a zero UnitPrice throws instead of yielding infinity, and the existing comment already admits this. One free or unpriced catalogue entry is enough to make the whole item sync fail.

I want to guard the division on UnitPrice being non-zero and otherwise leave Discount alone. It is probably already filled from the SKU data earlier in this method, which still needs a look. Forcing the discount to 0 or 1 would invent a value, and catching the exception would hide real errors, so the guard is the better choice. I also need to update the comment so it no longer says the code throws. A test should cover both cases: 80 over 100 still gives 0.8, and a zero unit price goes through without an exception and keeps the earlier Discount.